The REST client for the device has several weak spots. Its certificate check accepts whatever certificate the device host presents, on every connection. It should accept only the first certificate that host shows. Requests that hit the timeout are left running, and a login that never finishes can hang the caller. Calls go out without checking the connection first. A binary reply without a Content-Disposition header crashes the parser. Saving a downloaded file over a larger existing one leaves old bytes at the end. Every timed-out call should end cleanly, and every saved file should hold exactly the data received.

The validation callback now returns true whenever the request's Host or Authority is in `trustedDeviceHosts`. It never looks at the certificate itself. If something different answers on that address later with another certificate, we accept it without any check. I want to remember the hash from `cert.GetCertHashString()` the first time a trusted host is seen and compare against that hash after it. I'll keep this in a second static dictionary keyed by `request.RequestUri.Authority`, under the same `trustedDeviceHosts` lock, so the lookup and the first insert happen together. The alternative is to ship a fixed thumbprint. That would not work here, because each device makes its own certificate. The cost is that the pin lives for the whole process. If a device gets a new certificate, it is refused until restart. I'll note that near the comment on `TrustDeviceCertificate`.

Timeouts are the second problem. Every call except the multipart upload does `task.Wait(restTimeOut)` and ignores the result. After a timeout the request keeps running and still holds its token source, and then we set that source to null. In login it is worse, because `taskA.Result` is read right after the wait, so a stalled login blocks until the HTTP client gives up. For login, a timeout should cancel the source and return false. For PUT, POST, binary POST, the multipart upload with its 60000 ms wait, PATCH and DELETE, a timeout should cancel the source. The existing `task.Status == TaskStatus.RanToCompletion` check then sends the call down its error branch as before. PATCH now calls `SendAsync` with no token at all, so I'll pass `httpCancellationTokenSource.Token`. I still need to confirm that the PATCH path creates a new token source before that call. It sets the field to null at the end, so if it doesn't create one first, the next PATCH would hit a null.

Each HTTP entry point should call `CheckConnection()` before building the request. On failure it returns an Error `RestDeviceResult`, or false for the methods that return bool. I don't want a doomed request to sit through the full timeout. I still need to check what `CheckConnection` does when the session has expired. It probably logs in again, and since login can now fail fast, that fits.

In the response parser, a binary body always reads `ContentDisposition.FileName`. If the device leaves out that header, this throws. I'll use null-conditional access so `fileName` becomes null instead. The code that later builds `fileFullName` from it needs a look, to make sure a null name is handled.

Saving files uses `File.OpenWrite`, which does not truncate. A shorter download written over an older file leaves the old tail behind. The writer is also not disposed if `Write` throws. I'll switch to `File.Create` inside a `using` block. The same pattern sits in the other file that writes `bodyAsBinary`, so I'll change it there too and the two stay alike. The `C:\Temp\` path check stays as it is.

Tests should cover these cases:
- The callback accepts the same hash twice for one Authority, rejects a different hash afterward, and rejects hosts that were never trusted.
- A login that never completes returns false within about `restTimeOut`, and its token ends up cancelled.
- A binary response without Content-Disposition parses as a File with a null name.
- Writing a short payload over a longer existing file leaves a file exactly the payload's length.